The progress dialog in the Commander dialogs code has several single-statement `if` bodies written without braces. This is inconsistent with the brace style used elsewhere, and it invites mistakes when someone later adds a second statement under the condition. Every such `if` should have an explicitly braced body, with no change in behaviour.

This dialog casts `context` to `IBackgroundJobTracker` in three handlers. In `OnShown` it assigns `tracker.Worker` before calling `worker.RunWorkerAsync()`. The progress handler copies `tracker.BackgroundJob.Status` into `lMessage.Text` when that status is non-empty. The cancel path calls `tracker.CancelAsynch()` before `worker.CancelAsync()`. `OnWorkCompleted` adds `status.Message` to `errors` when the result is a `CommandStatus` that has a message. Each of these guarded statements is a bare single line, so the statement that follows, such as `worker.RunWorkerAsync()` or `worker.CancelAsync()`, sits at the same indentation. A later edit could easily pull it under the condition by mistake.

I am wrapping each of these bodies in braces and changing nothing else. I considered reducing them to expression forms such as `tracker?.CancelAsynch()`, but that changes how the code reads and may depend on the language version the project targets. Braces are the minimal, behaviour-preserving fix. Other files are being brought to the same style as part of the same effort. There is no logic change, so there is nothing new to test beyond confirming that the project builds and that any existing tests of the dialog still pass.